Terminal settings are read through several different singletons: Autorizacao_Estabelecimento, A.A (also under the AppCenter alias), App, and plain A. This makes it hard to see where a setting comes from. All terminal parameter lookups should go through one consistent accessor, so reads behave uniformly and are easy to find.

In verificaAberturaCaixa, the check for whether the cash-register session applies reads its flag with Autorizacao_Estabelecimento.Instance.getBoolean. Other parts of the code read comparable flags through global::A.A.Instance, an AppCenter alias, App.Instance, or A.Instance.getInt. The key accessors like aka.bje.adP() are unclear names, but they are only keys, and I leave them alone. I am consolidating every terminal-parameter read onto TerminalParams.Instance in the commerce.Terminal namespace. That way there is a single entry point, and I don't have to pick one of the existing singletons as the canonical one.

In this file, I add the using directive and swap the receiver. The key stays the same, and so does the false default. The newest-session query by DATAINI is left untouched. Every other call site changes the same way, including getInt, and the same key and default are kept at each site. The AppCenter alias can be dropped where it is no longer used. A test should confirm that TerminalParams returns the same values the old singletons did for these keys, including the defaults when a key is unset.